The simulated OSA treats every wavelength as air, but the instrument's default medium is vacuum. Today the marker on a line and the analysis center can disagree with the spectrum file's wavelength depending on the medium. The wanted behaviour is that in vacuum (the default) the unit sweeps the set range converted to vacuum wavelengths, and in air it sweeps the range as set. In both media, marker and analysis results should read the file's wavelength.

I want the unit to honour the wavelength medium set with WDP. In vacuum, which is the default, it should sweep the range converted to vacuum wavelengths, and in air it should sweep the range exactly as set. Most of the existing sweep tests were written with air in mind. They count on file points lying exactly on sweep points, such as the 51-point sweeps around 1550.2 nm whose maximum must read -10 dB. Once vacuum sweeps shift the sampled grid, those exact-level assertions would break for reasons unrelated to what they test.

So rather than loosening those assertions, I'll put "WDP AIR" ahead of the sweep settings in these sweep tests: the two-sweep case and the :INIT:SMOD repeat/single case here, plus the similar ones in the trace, CSV, measuring-unit and FP analysis tests. That keeps them pinned to the as-set grid. Tests that run in vacuum need tolerances that allow the small offset. One marker check now sits about 0.02 nm from the nearest sweep point and reads -5.01DBM. A new test should pin down that the marker and the ANAR? center read 1550 nm within 0.002 nm in both media.